The GameCenter class is harder to read than it should be. It has redundant float casts in the timing math. The SDK music callbacks are subscribed and unsubscribed through long-hand delegate combining. Some locals are created and never used, and some names say nothing, such as an exception called `message` and a day fraction called `num`. I want the class tidied so that the day-timer arithmetic and the callback wiring read plainly. Game behaviour must not change: fill amounts, tick rescaling, music callbacks, save-recovery logging and new-game setup should all work exactly as they do today.

The class does several things in verbose ways. It computes `timeRate` as `1f / (float)AdayTime / 30f`, where the cast is unnecessary because `1f` already forces float division. It wires `setmusictrue` and `setmusicfalse` onto the SDK's `Setmusicopen` and `Setmusicclose` through `Delegate.Combine` with explicit casts and two separate `instance` locals. Teardown undoes that with `Delegate.Remove`. The fill-amount expression in the tick, `homeFrame.SetImageFillAmount`, carries a cast on every operand but `timeRate`. None of this is wrong, but it hides what the math does.

For the delegates, I plan to use `+=` and `-=`. On a delegate-typed member these compile down to the same Combine and Remove calls. Removal also matches on the same target and method as before, so unsubscribing in teardown still works and a later GameCenter can still add its own callbacks. I keep the local `instance` in teardown, because it is used twice there. In setup I call `AndroidSDK.GetSinagle()` inline for each subscription.

For the arithmetic, I drop only the casts that are redundant. I keep the `(float)nowTick` cast in `(float)nowTick / adayTime`, because without it the expression becomes integer division and the fill fraction collapses to zero. `frameTick * timeRate` is already float because `timeRate` is float. In the day-length rescale I rename `num` to `dayFraction` so the intent matches the comment: base 60 with i=2 gives AdayTime 31, and at tick 30 of 60 the fraction 0.5 gives nowTick 16. There is one subtle point. The old code converted the configured `real_time` to float before dividing by `i` and then truncated. The new code divides the int result directly. For positive values both truncate toward zero, so 60/2 still gives 30 and then 31. Very large values would lose nothing to float precision now, which is a marginal gain and not a regression. The edge case is `i` equal to zero. Float division gives infinity and an undefined cast, while integer division throws. I should check what values callers pass, but a zero divisor was already broken.

There are two unused locals. The `ChangeValuePanel` result from `LoadResource.LoadResourceByPath` is never used, but the call itself instantiates the popup under this object, so I keep the call and drop only the variable. In new-game setup, `xmlData2 = new XmlData("Company")` is never read. Removing it is only safe if constructing `XmlData` has no side effects beyond reading, such as warming a cache that `Company` relies on. That needs a look at `XmlData` and the `Company` constructor before I delete it. If it only reads, dropping it saves a redundant load.

In the save-loading catch block, I rename the exception from `message` to `ex`. It is still passed whole to `Debug.LogError`, so the logged output is unchanged. The backup-restore hint flow that follows is untouched.

Nothing else in the project should need to change, since every member's signature and visibility stays the same. A test should pin down four things. `timeRate` should equal 1/AdayTime/30 for a few day lengths, for example 10 giving about 0.00333. The fill amount should equal frameTick*timeRate plus nowTick/adayTime as a fraction, not as zero. The rescale should reproduce the 60, i=2 example, giving AdayTime 31 and nowTick 16. Subscribing and then destroying a GameCenter should leave the SDK's music delegates without its handlers.